XML doc summaries across the vector engine start with stability markers such as <c>[STABLE-CORE]</c> and <c>[TUNABLE]</c>. Some summaries also cref members that no longer exist. This clutters IntelliSense and generated docs. The summaries should read as plain prose, and their references should resolve.

The DiskANN host's class summary opens with a <c>[STABLE-CORE]</c> tag. The EvictToCold and DemoteToWarm hooks open with <c>[TUNABLE]</c>. The same prefixes sit on the ANN host, the tier state, the catalog, the bulk-upsert types, VectorCpu and others. These labels are classification noise sitting inside user-facing doc text. They add nothing a reader of the hover text can act on, so I strip the prefix and keep the sentences unchanged. The alternative is converting them to a custom XML tag, but that would need tooling that nothing seems to consume.

Some files have stale crefs, and I fix those while I'm in them. VectorEngine.BulkUpsert becomes IBelvoNiaMutations.TryUpsertBatch. NumaTopology becomes VectorNuma.Topology. I still need to check that those targets exist so the docs build stays free of unresolved-cref warnings. Other files probably carry the same markers, so a repo-wide search for "[STABLE-CORE]" and "[TUNABLE]" should come back empty afterward. No runtime behavior changes, so a docs build is the only meaningful check.